The update dialog's event handlers have names and comments that don't match what they do. The handler wired to the downloader's "file started" event is named and documented as if it handled download completion. The dialog's FormClosing handler carries a name that doesn't match the field it is attached to, and its comment says it cancels the form closing, not what it actually does. This makes the update flow hard to follow and easy to mis-wire later. I want the names and comments to describe the real events and behaviour, with no change in how the dialog works.

In the component setup, m_UpdateDownloader.OnDownloadFileStarted is subscribed with a DownloadFileStartedEventHandler that points at file_DownloadFileCompleted. That method takes a DownloadItem, sets m_DownloadUpdate.FileName from the local path and resets the progress bar to 0. That is start-of-download work, so the name and its summary ("download of an file has been completed") are wrong. The real completion is handled separately through OnDownloadFileCompleted by updateDownload_OnDownloadCheckCompleted. Anyone scanning the wiring sees two "completed" handlers and one is a lie. The form's closing event is wired to frmUpdateCheckDialog_FormClosing even though the form lives in m_DialogHolder, an UpdateForm. Its comment claims it cancels closing, but the body checks m_UpdateSearcher.IsBusy, apparently to stop a running search, and probably likewise a running download.

The fix is purely a rename plus corrected doc comments. I rename the started handler to file_DownloadFileStarted so it pairs with the event it serves and sits alongside file_DownloadFileProgressChanged. I rename the closing handler to m_DialogHolder_FormClosing, the field-plus-event convention the designer itself would use. Its summary becomes "cancels a running search or download". Renaming the event instead, or restructuring the handlers, would touch more code than the problem warrants, and the event names are already correct.

Both methods are private, so the only references should be the subscriptions in the setup code, which I update at the same time. I'll still search the project to confirm nothing else refers to the old names, including any reflection or designer file. The delegate types stay the same, and the signatures (object, DownloadItem) and (object, FormClosingEventArgs) don't change, so the wiring compiles identically. I won't touch the body of the closing handler. I'll only check that the new comment matches what it does, including whether it also handles the downloader when busy.

There's no behaviour change to test. A useful check is that starting a download still updates the file name and zeroes the progress bar. Closing the dialog mid-search or mid-download should still cancel the operation.